The BendingDetails text and dimension code in the partial class TextUtils does not build in its current setup. It uses the index-from-end syntax, which the project's language version probably does not accept. It reaches into the math helpers of the ReinforcementUtilities library by their full name, while the rest of the add-in has moved away from that dependency. It also passes a named argument that no longer matches the segment-computation method. I want this code to compile again against the add-in's own helpers, and to behave exactly as before when detecting hooks and placing hook and arc dimensions.

In TextUtils, the segment classification decides whether a bar has a hook at its start or end. For the end, it indexes the last element of allSegments with the `^1` operator. The hook dimension code checks whether the reference arc and the curve next to the hook are parallel, compares angles and distances with tolerance, and projects points onto the arc's plane. Each of those calls goes through ReinforcementUtilities.MathUtils by its full name. Further down, the arc routine calls computeAllSegments with a named argument, includeFillets: true.

Two of the other files that change alongside this one switch their MathUtils alias from ReinforcementUtilities.MathUtils to BendingDetails.MathUtils, so the add-in now carries its own math helpers. This file does not use the alias. It names the library type in full, so it would keep depending on the old type. That works against the goal, and it may not compile at all if the library no longer exposes those members. The plan is to write the calls as plain MathUtils. Inside namespace BendingDetails, that should resolve to the local class. I still need to confirm that no using directive in this file brings another MathUtils into scope and makes the name ambiguous. I also need to check that the local class provides IsParallelTo, isLessOrAlmostEqualThan, isGreaterThanOrAlmostEqual and ProjectPoint with the same signatures and the same tolerance. If the tolerance differs, the borderline cases where an angle sits right at π/2, or a distance equals the radius, would quietly go the other way.

For the index-from-end, I could raise the language version. That would affect the whole project and its framework target, though, and a single explicit `allSegments.Count - 1` does the same job. An empty list throws with either form, so nothing changes there. The earlier check on the first element has the same assumption, and I am leaving that behaviour as it is.

The named argument only compiles if it matches the parameter name of computeAllSegments. Its parameter is probably called computeFillets now, so the call has to use that name. Passing the value by position would also work, but the named form keeps the intent readable next to a boolean. I still need to confirm the declaration's name, and I need to check whether any other callers use includeFillets.

For verification, the project should build without reaching for ReinforcementUtilities.MathUtils in this file. I would run a bar with a hook at its end and check that hasHookAtEnd is still set. I would also run a hooked bar whose adjacent arc is parallel to the hook arc, and check that the dimension still goes toward the circle's centre. A third case is an inclined hook, where the direction projected onto the plane is zero-length and the code falls back to the adjacent curve's endpoints. Arc segments with fillets computed should still be found by the loop that looks for arcs. The example program that builds a two-segment bar and requests a bending detail is probably a convenient place to check this.